The hand grab check runs on every physics step, and each time it re-scans every collider on whatever a hand is holding to decide whether the item is sharp. That is wasted work for the whole time something is held, and it adds up with heavy weapons and two hands. The sharpness result should be worked out once when a hand takes hold of an item. It should be refreshed when the hand switches to a different item or lets go and grabs again. The reported results must stay exactly as they are today.

Right now `UpdateHandGrab` is called for both hands on every step. It takes `grabbedPtr` and `holdingSharp` as out parameters, so it recomputes them from scratch each time. It reads the target's pointer, finds the parent `Rigidbody` and root, and sets `holdingWall`. Then it resets `holdingSharp` and walks `GetComponentsInChildren<Collider>(true)` on the grabbed root. That collider walk is the expensive part, and its answer cannot change while the same item stays in the hand.

The per-hand fields already remember the last grabbed pointer between calls, so I can detect a new grab without adding any state. I switch `grabbedPtr` and `holdingSharp` to ref parameters, so the previous step's values come in. I compare the target's pointer with the stored one, store the new pointer, and skip the collider scan when they match. `holdingSharp` then keeps its earlier value. `isGrabbing`, `grabbedRoot` and `holdingWall` are still computed every step. `holdingWall` has to be, because it depends on `isWallClimbActive`, which can toggle in the middle of a hold.

The not-grabbing branch probably clears `grabbedPtr` and `holdingSharp` before it returns, and I need to confirm that. If it does, letting go and grabbing the same item again gives a pointer mismatch and a fresh classification. If the branch doesn't clear the pointer, a regrab of the same item would keep a stale value. Moving from one item straight to another without a release also changes the pointer and triggers a rescan. Each hand keeps its own pointer, so handing an item from one hand to the other classifies it for the receiving hand. Using ref instead of out also stops the compiler from forcing every path to assign these values, so I have to check every early return by hand. Both call sites have to pass the fields with `ref`.

A test should show that `holdingSharp` stays the same across many steps of one grab while the collider scan runs only once. It should also check that releasing and regrabbing the same item reclassifies it, and that swapping to a different item updates the flag.